The firmware update routine hardcodes its flash page size and starting page as bare numbers scattered through the page-splitting and page-counting logic. That makes the layout hard to read and easy to get inconsistent if a target's page size or start page differs. Both values should be defined once and used consistently throughout the routine.

Right now Code_Update allocates its buffer as 0x400 bytes and starts at page 12. It computes the page count num4 by dividing code.Length by 0x400 and rounding up when there is a remainder. The copy loop checks whether more than 0x400 bytes remain, resizes the buffer to 0x400, copies that many bytes and advances srcIndex by 0x400. The same literal appears in seven places and carries no meaning on its own, so changing the page size means editing every occurrence and hoping none is missed.

I'll introduce two named constants in the class, PAGESIZE for 0x400 and STARTPAGE for 12, and replace the literals in Code_Update with them. Behaviour stays identical. I'm keeping them as constants rather than method parameters because nothing in the code passes a different layout today. The else branch of the copy loop and the header bytes written into program need a look for any remaining page-size literals, and so does the rest of the file. A test should confirm that the page count and per-page chunks are unchanged for lengths that are exact multiples of the page size and for lengths that are not.